Battle tests only catch logged exceptions when each test remembers to record a log mark and assert on it at the end. Many tests start that window late, after boot or stage entry. Every test should fail on any exception logged while it runs, with no per-test code.

Today most battle tests take `int mark = Log.Count` at some point and finish with `Assert.Equal("", ExceptionsSince(mark))`. The mark is placed differently in each test. Some take it after `EnterStage()`, some before it, one checks from index 0, and the sweep test checks twice, once partway through. As a result, exceptions thrown during booting or entering the stage are probably missed in many tests. Any new test that forgets the pair checks nothing at all. This is boilerplate, and it gives uneven coverage.

I plan to move the check into the shared test fixture so it covers the whole test from the start, probably through the base class's setup and teardown. Then I'll delete the per-test marks and asserts in every battle test, including files I haven't opened yet. Widening the window could expose exceptions during boot that were hidden until now. Any test that expects an exception needs a look before this goes in. A good test would throw inside a stage's setup and confirm the test now fails.